In the test fixture, the static queue that holds work for the game's Update is named `gameThread`. It sits beside a nested component class named `GameThread` and a `thread` field, so the queue reads like a thread rather than a list of pending actions. The queue should be renamed so the fixture reads plainly, with no change in behaviour.

`OnGameThread` does three things. On first use it creates the static queue and adds a `GameThread` component to `Game1.Instance.Components`. It then enqueues a wrapper around the action that sets `done`, and waits until `done` is true. `GameThread.Update` drains the same queue with `TryDequeue` and runs each action. The field, the component class and the method all use the same word, so a reader meeting `gameThread == null` has to stop and work out which one is meant. Renaming the class instead would touch the component registration and its meaning. Renaming the method would touch every test that calls it. The field is private and static, so renaming it stays inside this file.

I'll rename it to `gameThreadActions` in four places: the declaration, the null check, the creation, and the enqueue. I also need the dequeue loop inside `GameThread.Update`, which reads the outer static field. Nothing else should change: the lazy creation, the `done` flag and the `WaitFor` call stay as they are. No new test is needed. The existing suites that go through `OnGameThread` cover it, provided they still compile and pass.